News stories with an image often show up in the feed without their thumbnail. Whether the picture appears seems to depend on timing, so the same story can render with or without it. Every story that has an image should always show its thumbnail. The thin grey divider under the large ad banner should also render reliably and not depend on a layout that is reused elsewhere.

Right now, when `item.image` is non-empty, the thumbnail grid is built only if `FFImageLoading.Forms.CachedImage.InvalidateCache(item.image, CacheType.All, true).IsCompleted` is true at the moment it is checked. That is a task status, not a statement about the image. Most of the time the invalidation is still running, so the block is skipped and the story is drawn with no picture. I'll still call `InvalidateCache` first so stale cached copies are dropped. But I'll treat it as fire-and-forget and drop the condition, so the braced block that builds `photo_stack` always runs. Awaiting the task is the other option the code hints at. It would make this UI-building loop async and delay the whole list, for little benefit. The headline still stays in column 0 without spanning, as the comment says.

In the ad banner wrapper, `adbanner` currently gets `dirStackLayout_1` added as its second child. That looks like a shared layout instance. A Xamarin.Forms view can't sit in two parents, so the divider probably doesn't show, or moves. I'll build a fresh `StackLayout` with a 0.5-high `#ebebeb` `BoxView` and the same padding right there. Whether `dirStackLayout_1` is still needed anywhere else needs a look. A test should check that a story with an image always gets its photo grid, and that every banner wrapper has its own divider.